Leaving the gamepad profile screen while it is still loading can leave the key tester polling the pad in the background. When the loading overlay times out, profile choices can run against a half-loaded screen. The manager the settings page borrows is never released if the user leaves that page for anywhere other than the profile screen. The first profile made from a pad does not capture the pad's button map, and saving a profile does not record when it changed. Device handles and polling should last exactly as long as the screen using them, and stored profiles should be complete.

Today OnNavigatedTo reads the DeviceModel and calls StopDeviceWork only when the pad differs from the current Device. It keeps any existing _gamepadDeviceManager through the null-coalescing assignment and awaits LoadConfigs. Then it calls MotorExperience with no further check. StartXInputMonitoring creates its own CancellationTokenSource and cancels the previous one, so the token that stops polling is only made once polling starts. If the user leaves during LoadConfigs, OnNavigatedFrom has nothing to cancel yet. When the await finishes, MotorExperience probably starts the polling loop anyway, and it keeps feeding a screen that is gone. The same happens if the screen is navigated to twice quickly.

The manager reuse is there because the settings page borrows the manager as GamepadManager and is told not to dispose it. That only works if the user comes back to GamepadConfigView. If they go home or to another page from the settings page, nobody releases the handle. I would rather not add more rules about who owns the manager. Instead, each OnNavigatedTo stops the previous device work unconditionally and opens a fresh GamepadDeviceManager, and the settings page disposes its borrowed one in OnNavigatedFrom. The profile screen's field may then still hold that already-disposed manager, and StopDeviceWork will dispose it again. I need to confirm that disposing GamepadDeviceManager twice does nothing harmful, and then state that in the file header.

For polling, OnNavigatedTo will create the CancellationTokenSource itself, store it in _xInputMonitoring and keep a local reference. StartXInputMonitoring will then just use _xInputMonitoring. After loading, MotorExperience runs only if that local token is not cancelled. Leaving the screen, or a second OnNavigatedTo calling StopDeviceWork, cancels it, and the stale call then skips polling. This relies on StopDeviceWork cancelling _xInputMonitoring, which I should check. I also need to check that nothing else reaches StartXInputMonitoring before OnNavigatedTo has set the field. The comment on the field should change to say a new source is made each time the screen opens.

The LoadingTimeoutMessage handler currently clears _isInitializing along with the other flags, as if the operation were abandoned. It is not abandoned: LoadConfigs keeps running, and profile-change handlers that check _isInitializing could then apply a profile while loading is still writing values. The timeout should only free the user-facing flags, and _isInitializing stays owned by the finally block.

Two storage gaps go in alongside this. The code that maps each key slot to what it sends lives only in the settings view model. It moves into GamepadConfigHelper so GamepadConfigInitializer can run it after LoadKeyMapAsync, which gives the first profile of a pad its real button map. The settings page wraps its key-map load in a try/catch, matching this screen. UpdateGamepadConfig will also pass ConfigStorageService so the helper can stamp the profile's change time.

A test should pin down several behaviours. A navigation away during LoadConfigs must not start XInput polling. Two back-to-back OnNavigatedTo calls must leave exactly one polling loop and one live manager. A timeout during loading must leave _isInitializing true until loading finishes. Returning from the settings page must open a working new manager even though the old one was disposed twice. A freshly initialized profile must store the pad's sent keys, with a 0 meaning the slot's own key.